The style-matching code in the CoreUI stylesheet has accumulated noise: redundant casts of `elements[i]` to `StyleElement`, and a stray `sampleObject.ToString()` whose result is thrown away inside the sub-pattern loop. Clean these up so the matching and style-application code reads plainly and does no needless work, without changing how styles are matched or applied.

Today, three loops walk `elements` backwards and each casts `elements[i]` to `StyleElement`. One applies styles, one matches a widget's type and `Id`, and one scans element properties for a skin. The casts add nothing if the collection is already typed as a list of `StyleElement`. I still need to check that `elements` is a generic list of that type and not an `ArrayList`. If it is not, dropping the cast breaks the build. In the pattern-matching loop, `sampleObject.ToString()` is called on every sub-pattern and its result is discarded. It is probably a leftover debugging hook. Its one visible effect is to throw if `sampleObject` is null before `node.IsMatch` is reached, so I should confirm no caller relies on that throw.

The same kind of tidy-up is happening in the neighbouring CoreUI files. There I am dropping needless casts and unused locals such as `compositedControl`. That work is independent; this file needs nothing else changed. There is no behaviour to test beyond an existing stylesheet test still applying the same styles in the same order, and a null `sampleObject` now reaching `node.IsMatch` instead of throwing.